The helper that keeps only the cut lines touching a polygon's bounding box has a name saying it is for horizontal lines. Yet it filters both the vertical cut lines, per horizontal piece, and the horizontal ones, per vertical piece. That misleads anyone reading the cutting code into thinking the vertical pass uses the wrong filter. Nearby, the polygon-difference loop uses cryptic local names for the comparison object and its result. Please give these clear, accurate names so the code reads correctly. Cutting results must stay exactly the same.

The box filter, currently `FilterOnlyInvolvedCl_Horizontal`, has two callers. One runs over each horizontal piece `hp` and passes `verticals` with that piece's `hpBox`. The other runs over each vertical piece `vp` and passes `horizontals` with `vpBox`. The start of its body turns the `AABB` into a polygon with `Tools.GetPolygonFromArea2D` and takes its edges with `Tools.GetLineSegmentsFromPolygon`. Nothing there depends on orientation. So the "_Horizontal" suffix is wrong for at least one of its two uses. It is easy to read the first call site as a bug, especially since the density filters that follow are split by direction: `FilterCutLinesByDensity` versus `FilterHorizontalCutLinesByDensity`.

I could add a separate vertical variant to match the density filters, or pass a direction flag. But if the body really treats every line the same way, either choice would duplicate logic or add a parameter nothing reads. Dropping the suffix and calling it `FilterOnlyInvolvedCl` states what it does. Before settling on that, I still need to read the rest of the body for anything axis-specific, such as a check on x or y only. If I find one, the vertical call site has a real problem that a rename would hide. Since the method is private, the two call sites inside this class should be the only references, though a project-wide search costs nothing.

In the difference loop, `cmop` and `cmpre` become `op` and `cmpResult`. The flow stays the same. Both polygons are trimmed, then compared with `CsCmpTwoPolygons`. The loop breaks unless the result is `POL1_COLLIDE_POL2`, and otherwise it takes the `DIFFERENCE` through the same `PolygonOperation` instance. I only need to update every use inside that block so none still points at the old name.

Nothing in behaviour should move, so any existing cutting tests should pass unchanged. A useful test to pin down is that the filter returns the same subset for a box whether it is given vertical or horizontal lines. Some lines should cross or touch the box edges and some should lie fully outside it. That fixes the direction-neutral contract the new name promises.